The aged vendor/customer report setup, like much of the reports code, is cluttered with explicit casts that add nothing, such as casting ReportDate to its own base date type before setting MinDate and MaxDate. This noise hides what the code means. The casts should go, and behaviour should stay exactly the same.

Right now the aged report constructor casts ReportDate to Framework.Domain.Reports.ReportDateBase each time it sets MinDate and MaxDate. It sets MinDate to SimplyBaseDate.NEWBDATE. For MaxDate it uses Company.Instance.FiscalEnd in shared mode, and otherwise the later of CompShared.Instance.DateLatestTrans and CompShared.Instance.SessionDate. The casts only work if ReportDate already has that type or a subtype, so they probably add nothing. The same pattern turns up across the reports code, in the overdue reports, the remittance options, TabularDescriptor, singleton Load calls and nullable conversions. I plan to clean up all of these together.

I only drop the casts and keep every assignment and condition as it is. I want to be sure the declared type of ReportDate really exposes settable MinDate and MaxDate. If those were hidden or declared new on a derived type, the cast would change which member is bound, so I need to check that before removing it. A test should pin down that the min and max dates come out the same in both shared and non-shared mode.